Driver data can be read from a dictionary but cannot be written back out in the same shape, so a saved driver does not round-trip. Serializing a driver should produce exactly the keys that loading expects: id, tier, rarity, currencies, salary and each skill's level and maximum.

DriverDataItem already has a FromDictionary that reads keys such as "_id", "_tier", "_rarity", "_sc", "_hc", "_salary" and a level plus max for technique, stamina, attack and defense. There is no matching ToDictionary, so nothing writes data in that format, and a save/load cycle has nothing to feed back in. I'll override ToDictionary and emit the same key names FromDictionary consumes. Tier gets cast to int, since it is probably an enum that the reader parses from a number. Salary comes from _salaryBase under "_salary". Each skill is written as SkillLevel and MaxSkillLevel under the paired "X" and "XMax" keys.

I'm mirroring FromDictionary's keys exactly rather than inventing a new schema, because older serialized data must keep loading. I still need to check that FromDictionary parses each value in a form these types survive, especially the int tier and any numeric conversions. A test should serialize a populated item, feed the result to FromDictionary, and assert that every field and skill level and max comes back equal.